When a new, never-saved image is saved, the save dialog proposes an empty file name. It ignores the microscopy add-on's configured naming rule (prefix, running number, magnification). Operators want new images named by that rule. They also want the running number to move on after each save, so consecutive captures get distinct, consistent names.

Today AnnotationCanvasInputs only loads and saves add-on settings and canvas input. Nothing computes an image name from the ConfigModel. NamingRuleHelper.GetNameFromXml already expands the rule, with %E as the magnification, so I'll wrap it. One helper takes the config and the canvas GainMultiple. I format the decimal with the invariant culture so %E doesn't pick up a comma on some locales. A second helper increments ContinueNum and persists the config through the existing Save under "Config". Without that step the next session would reuse numbers.

The DocumentWorkspace save path has to call both. The dialog should propose the rule's name only when FilePath is null, and the number should advance only after a successful save of a document that had no path. That means checking FilePath before it is overwritten. The test should pin an exact expansion: with ContinueNum 7, NumberNum 3, prefix "S-" and gain 50, the name is "S-00750". After advancing, reloading the saved config from the settings path should yield "S-00850".